After a successful sign-up, tapping "Продолжить" in the success dialog closes only the dialog. The sign-in sheet stays open underneath, so the user has to close it by hand. It should close together with the dialog and land the user on home, the same as after a login.

Right now the dialog fragment subscribes to ViewModel.CloseCommand and only calls Dismiss(), so the toolbar-container sheet hosting sign-in stays in the parent fragment manager. Since a login already closes the sheet, sign-up should behave the same. The simplest fix sits in the dialog itself. On close it looks up the fragment tagged ToolbarContainerFragment.Tag in ParentFragmentManager, casts it to a DialogFragment, dismisses it if it is present, then dismisses itself. Doing it here rather than adding a new event path through the view model keeps the change local. The null-conditional covers the case where the sheet is already gone. I'll also update the class doc comment.

The sign-up test should go past the profile assertions. It should click sign_up_successful_proceed_button on the dialog's view and then wait until SignInSheet is null. It should also check that no SuccessfulSignUpDialogFragment remains and that the current screen is HomeFragment.